The add-MDU test answers its dialog unreliably. The answer runs again each time the helper sees the dialog, and it decides between OK and Cancel by comparing the field to the wanted address. It should reliably enter each address, try OK, and close the dialog if it stays open.

Right now the test's Ui.Answer callback for frmAddMdu looks at ipdAddMdu.Text. If the text already equals the target address, it clicks Cancel. Otherwise it types the address and queues btnOK.PerformClick through BeginInvoke. This only works if Ui calls Answer again on the same open dialog after a rejected OK. Probably it does, whenever the loop finds the modal form still shown. That makes the outcome depend on timing. A second call can arrive before the queued OK has run, or a dialog that opens already holding the address is cancelled without OK ever being tried. I'm making Ui answer each modal dialog only once, tracking the answered forms and clearing them in the worker's Finally.

Since the dialog is answered once, the callback has to finish the dialog in that single pass. It sets the address, then queues one action that clicks OK and, if the form is still Visible afterwards, clicks Cancel. The test should show that each of 127.0.0.300, 255.255.255.255 and 127.0.0.2 gets an OK attempt, and that a rejected address leaves no dialog open to block the next iteration.